Several test classes in the presentation program's test project each carry their own copies of the same helpers. These cover the program's assembly, setting up the path manager for "hoffice"/"120"/"HShow", loading the frame description, walking an element's descendants, and reading the data sources. ChangeTextChartAndEffectListsTests is one of them. The copies can drift apart, and the frame XML is reparsed on every use. The wanted outcome is that this class reads the frame, the data sources and element descendants the same way the other tests do, from one shared place, and that the three tests' assertions stay unchanged.

Today ChangeTextChartAndEffectListsTests defines private statics of its own. Program is the assembly of HslCommandParser. Paths() sets PathManager.ExeDir to the base directory with a trailing separator and inits a PathManager for "hoffice", "120", "HShow". Frame() parses FrameUxXmlFilePath into an XmlNode. Elements(root) selects "descendant::*". DataSources() maps the default app data source children by their name attribute. Every test that calls Elements(Frame()) builds a PathManager and parses the whole frame file again. PresetPickTests and ObjectPropertyPaneTests hold near-identical copies of the same code, so this is a pattern to consolidate, not a local bug.

The project now has an internal static class, Hsl.Tests.Shared, with the same members. Program and Paths() are identical. DataSources() has the same body. Under(root) is the descendant walk. Frame is a property backed by a Lazy<List<XmlElement>> that already holds the frame's descendants in document order. I'll bring these in with "using static Hsl.Tests.Shared" and delete the private copies, which leaves System.IO unused here. I prefer a static import to a base class because this class needs no presentation document. The other two classes derive from a NewPresentation fixture for that reason, and this one has no proxy to create or destroy.

Frame's shape changes the call sites. Where a test wrote Elements(Frame()).Single(...) or .Where(...), it now queries Frame directly, since Frame is already the flattened element list. This covers the ConvertCaseDlg lookup, the IDC_InsertChartButton lookup and the Linear panels query. The loop over the chart button and the placeholder dialog still needs a descendant walk of each node, so Elements(place) becomes Under(place). The dialog load goes through a DlgFileMap in a using block, and I'll leave it alone for now. Shared.Pane would do the same job but casts the result to XmlElement, and I'd rather not change that loading in this pass.

One subtlety is order. Frame keeps document order because it comes from SelectNodes, and Single and Where don't care about order anyway. The panels check compares the child commands of each Linear, not its position in the list, so it is unaffected. The lazy list is shared across tests. Nothing here mutates the XmlElements, so reusing them is fine, but any future test that edits frame nodes would corrupt the others. That's worth keeping in mind.

No new tests are needed. The point is that the existing three keep passing unchanged. Convert case stays under a Button captioned "{IDS_ChangeText}". The chart button and the placeholder dialog each still hold exactly 6 List elements. The Linear panels' child commands still match the table. If anything shifts, the likely cause is Shared's paths or frame differing from the old local copies. Those read identically, so the assertions should behave the same.